The device dialogs and the project dialog still work through the old data access class, with its generic row loader and query helper. We are moving to a database module that creates its own welrizo.db from the shipped schema and has clearer, purpose-named reads. These forms should fill their device-type and detent-force choices from that module, so the old class can go.

Today this form holds a DataAccess field, builds it in the constructor and calls InitConnection. The init method then calls LoadRows(2) to fill the device-type combo and QueryTable on WELRIZO_DetentForce (id, name, ordered by id) to fill the resting-force combo. The new Datamodul in welrizo.Model.Database has Init, ListDeviceTypes(int) and ReadDataTable with the same four-argument shape. So the swap is mechanical: add the using, retype the field, call Init, and rename the two calls. I keep the arguments exactly as they are, the type selector 2 and the table, column and ordering names, and I keep the placeholder items and their "0" value, because btnOk_Click parses that value.

The same swap has to happen in the other device forms, which pass 1 and 3, and in the project form, which only constructs and inits. Whether the tables and columns those forms use exist under the same names in the new schema still needs a look. The database tests already cover Init building the database from the schema. A useful extra check is that ListDeviceTypes returns, for each selector, the Id, Name and Description columns the forms read, and that ReadDataTable returns rows ordered as the combos expect.